When a line or ray cast hits a 3D capsule without asking for detailed hit info (no normal computation), the returned hit has no point filled in. A linecast against a capsule should always report where it hit, as it already does with detailed info, so callers can rely on Point regardless of options.

In the capsule branch of the 3D ray/segment query, hit.Point is assigned only inside the computeNormal block. There it becomes start if CastDistanceNormalized is 0, meaning the cast began overlapping, and coord otherwise. The normal is then taken from that point minus segmentClosestPointOnCapsuleOrientation. When computeNormal is false, the entity, user tag and trigger flag are still set, but Point stays unassigned. So a plain Linecast against a capsule reports a useless position. The point choice does not depend on the normal, so I can move it above the computeNormal check unchanged. The normal branch then just reuses hit.Point. Keeping the point inside the normal branch and adding a duplicate else would work, but it repeats the start/coord choice for no reason. The overlapping case still yields start.

For the test, I add a capsule with radius 0.5 at (-2, 1, 0) to the existing scene. I cast a Linecast along Z through it without detailed info and assert Point.Z is near -0.5, which is the capsule's near surface. I should still check whether other capsule or shape paths in this file gate Point on computeNormal the same way.